When settings are overridden on the command line, the Konfiguration tab is supposed to be locked: values are shown but cannot be changed or saved. The settings area and Save are disabled, but the Proxy button still works, so locked settings can still be edited through it. Separately, when both the Proxy and Remote Maintenance buttons are switched on, the button strip at the bottom of the tab is too short, and some buttons end up partly or fully cut off. Locking should cover the Proxy button too, and every visible button should be fully on screen.

In the method that applies the configuration, `config.LockConfig` disables `tableLayoutPanelSettings` and `buttonSave`. `buttonProxy` only has its `Visible` set from `config.ParamShowProxy`; its `Enabled` is never touched. So when overrides lock the config and the proxy button is visible, it stays clickable. That breaks the rule stated in the comment right above: overrides are shown but cannot be changed or saved. The fix is to give `buttonProxy.Enabled` the same `!config.LockConfig` value, next to the Save line. `buttonRemoteMaintenance` only has its visibility set there. Whether it should also be locked needs a separate look, because remote maintenance is probably not a settings edit.

The clipping comes from the layout. The bottom row of `tableLayoutPanelConfig` is a fixed 44-pixel `Absolute` row. Inside it, `tableLayoutPanelButtons` holds `flowLayoutPanelButtons`, which fills it and lays the buttons out right to left. With the optional Proxy and Remote Maintenance buttons visible, the buttons no longer fit on one line at the tab's width. The flow panel wraps them onto a second line, and the 44-pixel row cuts that line off.

I could raise the fixed height or shrink the buttons. But a larger constant only moves the point where it breaks: it changes again with DPI, font size, window width, or another button. Instead I will make the row `SizeType.AutoSize`, and set `AutoSize = true` on both `tableLayoutPanelButtons` and `flowLayoutPanelButtons`. The row then grows to whatever the wrapped buttons need. The settings row is a 100% `Percent` row, so it absorbs the change and is already `AutoScroll`, so it copes with losing some height. The 1-pixel spacer row stays as it is.

Edge cases. The flow panel is docked to fill, and auto-sizing a docked `FlowLayoutPanel` still respects the width it gets, so wrapping still happens and the height follows it. When the optional buttons are hidden, the row should collapse to about one line of buttons, close to the current look. Layout only runs for real when the tab is shown, so any check has to select the tab and pump events first.

The existing lock test should pass `PROXY` and `REMOTEMAINTENANCE` overrides so that both optional buttons are visible. It should assert that `buttonProxy` is disabled alongside `buttonSave` and the settings panel. It should then switch `tabControl` to the Konfiguration tab and call `Application.DoEvents()`. With the parent of `buttonProxy` as the container, it should check that six buttons are visible, and that each button's screen rectangle lies within the client rectangle of every ancestor up to the form. The failure message should name the button and the parent it overflows, so that a future regression points straight at the cause.